When the asset retriever checks a series, the model it instantiates for each platform (Windows and WebGL) stays in the scene after the check. Checking many series leaves a pile of models overlapping at the origin and uses more memory. Each checked model should be gone once its check finishes.

Right now, for each series that has a Windows bundle, the code downloads the asset bundle through remoteDataService.DownloadProductAssetAsync and instantiates the result with UnityEngine.Object.Instantiate. It moves the instance to Vector3.zero, inspects it, and appends the smart-asset data to the log. The WebGL branch does the same. Nothing removes the instance afterwards, and the comment says outright that each bundle "stays there after the check." Over many series, these clones pile up at the origin.

The fix is to call UnityEngine.Object.Destroy(model) at the end of each platform branch, after the log line is built, and to change the comment to say the instance is destroyed after the check. I'm destroying only the instantiated clone, not the downloaded source asset, because the download service probably owns or caches that and I don't want to break it. Destroy is deferred to the end of the frame, so the inspection that runs earlier in the same branch is unaffected. A test should check that after a run no Windows or WebGL instances remain in the scene and that the log still lists both platforms.